Barcode printing in this plug-in fails, or shows wrong data, in three cases. A material with no stock-place relationship rows throws instead of leaving the stock place empty. An image field with no value throws. A value read from the record itself can come from some arbitrary record rather than the one being printed. Printing should tolerate the empty cases and always use the current record's own data.

The stock place branch resolves "FMaterialIdToBar.FStockPlaceId" by indexing materialStockCol[0]. When the material has a MaterialStock collection but it is empty, that index throws. Using FirstOrDefault gives null instead. The code right after already checks IsNullOrEmptyOrWhiteSpace(value) and then falls back to the base data field's default package, so an empty collection should land in that existing fallback without any extra handling. GetImageByte calls value.ToString() before Guid.TryParse, which throws on a null value. Convert.ToString returns an empty string for null, so TryParse fails and the method takes the file-path branch, where ObjectUtils.Object2String already handles the value. I still need to check how that branch treats an empty path.

The third problem is more serious. In the "take the value from itself" branch, BusinessDataServiceHelper.Load is called with only the dynamic object type and a null third argument, and then FirstOrDefault is taken. That loads records without any filter, so the value comes from whatever record happens to be first. I'll pass the current itemValue["Id"] as the primary key so the freshly loaded object is the record being printed. This assumes itemValue is non-null here and carries an "Id" property, which I should confirm in the surrounding method.

Tests should cover three things: a material with an empty MaterialStock collection falls back to the default stock place, a null image value does not throw, and self-sourced fields come from the matching record when several exist.